Tests that pick a combo box item by its visible text do it several ways: a shared helper, a same-named private copy in ConsultasTests that silently selects nothing when the text is missing, and inline code in MaquinaTests. One checked, unambiguous helper is wanted for all tests.

Today the Partes module has a public Elegir that sets SelectedIndex from FindStringExact and then asserts that the combo's Text equals the requested text. ConsultasTests declares its own private Elegir with the same name but no assert. Inside that class its copy is the one that runs, so a misspelled or renamed item there leaves the index at -1 and the test carries on with an unfiltered query. One MaquinaTests test repeats the two lines inline, also without the check. I want every caller on the checked version. I am renaming it to ElegirEnLista so no class-level helper can quietly shadow it, and moving it next to Esperar and the other lookup helpers in the other part of the partial module.

The private copy in ConsultasTests goes. Every call in ConsultasTests, HistorialTests, PuntosTests and both MaquinaTests classes switches to the new name, and the inline MaquinaTests code becomes a call. Any other caller of Elegir needs a look before the old name disappears. The edge case is text with no exact match. FindStringExact returns -1, which clears the selection, so Text probably no longer matches and the assert fails. For editable combos, Text after a -1 index may behave differently, so that still needs checking. The existing suites should pass unchanged, and the ConsultasTests filters now actually fail on a wrong item name.